The DiagnosticSureness enum uses mixed and overlapping names for the same certainty level. "Gesichert", "Secured" and "Safe" all appear across the codebase. We want one consistent English name for the assured state so the scheinmanagement code reads and compiles the same as the diagnosis modules.

In the ScheinManagement code, DiagnosticSureness.Gesichert appears in two places. One is where a "g" code is parsed into a new diagnosis's FK6003. The other is a switch that appends "G" to the text built for a diagnosis. Elsewhere the same value is spelled Secured or Safe, and other enums are being normalised as well: ScheinType.NotfallSchein becomes Notfall, IGELSchein becomes IGel, DiagnosticSureness.Unknown becomes None, and the KRWCheckTime values are renamed. Since the enum member is being renamed to Assured, every reference to the old name breaks at compile time, so this file has to follow.

This is a pure rename. The "g" input must still map to the assured value, and the assured value must still produce "G" in the output. The other cases, such as Abklaerung, Verdacht and ZustandNach, keep their current names here. I'll leave them alone. A test should round-trip "g" to the assured value and back to "G", so the rename cannot quietly change the mapping.